The permission checks for invoice types (foroosh, kharid, bkharid, bforoosh, pamani, damani, bkhadamatcarfix, pishfactorforoosh) and in the contacts, products and delete forms all pass the result of `CommonHelpers.HasAccessIUD` through `Convert.ToBoolean` before testing it. That makes the helper look as if it returns something loosely typed. It also clutters every access check. The checks should use the helper's yes/no answer directly and read the same way in every form. Which permission key each form asks for, and what follows a granted or refused right, must not change.

In this method, `factorType` chooses a block of checks. Each block asks `CommonHelpers.HasAccessIUD` about two keys: one ending in "new" and one ending in "Edit". Examples are "mainformforooshnew" and "mainformforooshEdit", "mainformkharidnew" and "mainformkharidEdit", and so on through bkhadamatcarfix, bkharid, bforoosh, pamani, damani and pishfactorforoosh. Every answer goes through `Convert.ToBoolean` and is then compared with `== true`. The result sets `goNew` or `goEdit` to true, and the else branch sets it to false.

The wrapping adds nothing if the helper already answers with a bool, and these call sites treat it as a yes/no access question. `Convert.ToBoolean` on a bool returns the value unchanged. Keeping the call only suggests the helper might return a string or an object, and anyone reading it then has to check. I want the checks to say directly what they mean. All of this depends on `HasAccessIUD` having a bool return type. Before I edit any caller I will confirm that in `CommonHelpers`. If it does not return bool, the bare `if (...)` and `== true` forms will not compile, so the compiler will catch it.

I am leaving the surrounding shape alone. The `== true` comparisons and the if/else pairs that set `goNew` and `goEdit` could be collapsed into a single assignment, for example `goNew = HasAccessIUD(...)`. That would alter control flow in many places, which is outside the scope of this change, and it would make review harder. Dropping only the conversion keeps every branch exactly as it was. The permission key strings also stay character for character the same. This includes their mixed casing ("new" against "Edit"), because those keys probably match stored permission names.

The only edge case that matters is null. `Convert.ToBoolean(null)` returns false. If the helper could ever have returned a null object, the old code treated that as "no access". With a plain bool return there is no null case, so refusal stays refusal. The `!= true` check in the products delete path also behaves the same way with a bool.

The same wrapping is used elsewhere, so I will remove it in the same pass to keep the checks consistent. The affected places are the delete handler that checks `moduleName`, the contacts form checks for "contactssimple1new" and "contactssimple1edit", the products form checks for "productsnew" and "productsEdit", and the products delete routine that checks "productsDel" both up front and again for each row. In those files the order of the checks stays as it is. The delete check still runs before the headerPK test, and the per-row recheck in the batch delete is kept. After editing, I will search the whole solution for any remaining `Convert.ToBoolean(` around `HasAccessIUD` so that no form keeps the old style.

A test should fix the mapping from permission to flag. For each `factorType` value, granting or refusing the "new" and "Edit" keys should give the matching `goNew` and `goEdit`, and refusing one key should not affect the other. Another test should confirm that the exact key string is passed for each type, which protects against typos in the key names. In the products delete path, revoking "productsDel" should still stop the upfront check and the per-row check in the same way.